Two setup regressions need tests. When an install into an empty folder fails and rolls back, it wipes the uninstall entry, auto-launch task and desktop shortcuts of a copy already installed in another folder, which leaves that copy unregistered. Separately, unpacking the UI assets moves the payload release percentage before app.7z starts copying, so the progress shown is misleading.

Right now the rollback after a failed install into a folder that was empty always calls DeleteUninstallKey, DeleteAutoLaunch and RemoveDesktopShortcuts, whatever install the registry actually points at. The fix reads the registered install info and clears those only when no entry exists, its InstallDir is empty, or it matches the failing folder. Checking the path is better than never cleaning up, because a failed first install must still remove its own registration. To pin this down in the rollback test I register a second install with WriteUninstallRegistry and CreateAutoLaunch under Dir("other"). Then I make the fresh install fail again and check that DetectExisting still reports that folder and that the scheduled task is still there. The existing checks for the first failure, with nothing installed elsewhere, still expect the task to be gone.

On progress, WriteStream sets _releasePercent for any seekable stream. PrepareAssets probably goes through it too, so the asset zip pushes the percent. Only the app.7z copy should report progress. The test child now prints "@assets" with ReleasePercent right after PrepareAssets, and I assert it is still -1, probably the untouched initial value, before the release begins.